On Mono, saving a record in the VIP class form and in the points-rule form can quietly drop edits. The write-back before validation only reaches controls sitting directly in the group box, so a bound control anywhere else keeps its new value on screen, but the row keeps the old one. Every field bound to the form's record should be saved, as it is on .NET.

Because Mono's EndEdit does not push control values into the row, the save routine writes them back itself when `_action` is add or edit. Today it loops over `W_GroupBox2.Controls` and calls `WriteValue` on each of those controls' `DataBindings`, catching failures. That walk is tied to the form's layout. It does not recurse, so a bound control inside a panel or nested box within the group box, or one outside it, is never written. It also writes any binding on those controls, even one not tied to `BindingSource1`. The real set I need is "every binding on the current record", and `BindingSource1.CurrencyManager.Bindings` holds exactly that, wherever the controls sit. I'd rather iterate that than add a recursive control walk, which would still depend on layout and could still pick up unrelated bindings.

I keep the per-binding Try/Catch. As with .NET's EndEdit, text that does not parse should leave the field as it was and let the later checks, such as the empty-name check on `Txt_name`, report problems. `Main_jf_rule` has the same loop and needs the same fix. A test should place a bound control outside the group box (or nested inside it), edit it, save, and check that the row changed. It should also type unparseable text into a numeric field and check that the field is unchanged and the save still reaches validation.